Two trigger behaviours in the game's test suite have no coverage, so a regression in either goes unnoticed. The first is the vent trigger: a vent should push a player standing in it upward and, while it holds them, cut their in-air movement speed by its configured multiplier. The second is the on-screen message trigger: stepping in should open the generic message window with the trigger's text, and if the trigger is set to send players back, leaving it should return them to the spot where they entered after the configured time. Both behaviours need tests that pin them down.

The test class already covers puzzle and chest behaviour, with helpers such as MakePlayer, Make, Place and EngineLoop.RunSeconds that let me build a scene and step the simulation. TriggerVentPush and TriggerShowGenericOnScreenMessage have no tests, so I am adding two facts at the end of the class. I am not changing any production code.

For the vent, I build the GameObject inactive so that every field is set before its enable logic runs. The fields are a trigger capsule centred at 4 up, radius 2, height 6, an empty m_TriggerLinks array, a particle system, and equal min/max ranges for ventEnabledTime and ventTotalLifeTime. Equal ranges should make the randomised timing deterministic. The vent is on for 5 seconds and lasts 100, so it stays active for the whole half-second run. The windLoop sound is none, so the audio path stays quiet. The vent probably needs WaterManager and some collider overhead, so I add a WaterManager and a BoxCollider "Ceiling" at y=30, well clear of the push. I read movementHandler.maximumMagnitude before placing the player at y=2, inside the capsule. After 0.5 seconds I check two things: the player has risen above 2.5, and maximumMagnitude equals the original value times inAirMoveSpeedWhileHeldMultiplier (0.5), to three decimals. Checking the magnitude as well as the height matters, because a vent that only lifts the player would pass a height-only test.

For the message trigger, I create the UIManager and parent an inactive "Message" window under it. I assign _genericOnScreenMessage and give it a Text for messageText, then activate the window. Place puts the trigger at the origin with size (10,4,4), teleportOut true, teleportTime 1 and no sound. The player enters at (4,0,0). After 0.2 seconds IsOpen should be true and the text should read "Turn back".

Next I move the player to (-3,0,0). That point is still inside the 10-wide box, so this step tests that the trigger sends the player back to their entry point, not that it fires on exit. After one second the position should be exactly (4,0,0). The risk here is timing. If the teleport fires at exactly teleportTime, RunSeconds(1f) may land right on the boundary, and the fixed step probably decides whether the test passes. I should confirm this against the trigger's implementation.